In the test build of the game scenes, several screens do not behave as in the game. On first start the main menu's buttons (play, options, leaderboard, stats, Facebook login/logout, more games) show alongside the name form, though they should appear only once a name is given. The free-energy and remind-upgrade popups leave their captions and prices behind when their buttons hide. The garage has no text for the "energy already upgraded" notice. The options screen cannot be opened from a run's pause menu, so its music switch cannot stop the in-run music.

The scene builder creates each GUI prefab, wires up its parts and registers it with `UnityHost.RegisterAsset`. Where a label belongs to a button, it calls `Under`, which probably parents the labels to the button so they show and hide with it. The in-game popups already do this for the weapon buy, ammo and lock buttons. The free-energy button in `p_EnergieBuyGUI_p` and the upgrade button in `p_RemindPopupGUI_p` do not get this yet, so their labels stay on screen when the button is switched off. I am adding the same `Under` calls for them, using the local `remind` to keep the line readable.

For the main menu, the game probably hides or shows a single container, `menu.bt`, depending on whether a name has been entered. The buttons are built loose, though, so they are visible next to the name form. Putting `btn_play`, `lbl_play`, `btn_options`, `btn_leaderboard`, `btn_stats`, both Facebook buttons and `btn_moregames` under `menu.bt.transform` lets the game's own show/hide logic reach them. I could instead deactivate each button one by one, but that would copy game logic into the builder and would drift from it.

The garage reads `_carKey` as the text it shows for 2 s in place of the upgrade offer, so I set it to "Energy already upgraded". The name looks unrelated to its use, and I am leaving it as it is. `OptionsGUI` is not registered at all, and the game probably loads it by name from the pause menu. I am building it from its prefab and registering it. The like-coins label goes under `go_like_coins`, and that object goes under `btn_like`, so the reward hides along with the like button.

Tests need changes too. The start test should now expect the text field instead of `btn_play`. The name-form test should check that `btn_play` is missing while the form is up. Tests that tap menu buttons should switch from `Boot` to `FirstStart`, which gets past the form. A new test should start a city run, pause it, open options, tap `btn_music_on`, and check that `Music_Ingame` stops playing.